An empty randomizer breaks when asked for another item: GetRandom should return null rather than fail. Also, an item marked countless that gives away its whole share when its probability falls below its drop keeps being picked afterwards. It should stop coming up.

Today GetRandom probably peeks and then calls AcceptPreviouslyPeeked. With nothing peeked, peekedStored is -1, and AdjustList indexes randomableObjects at -1, so calling GetRandom on an empty randomizer throws. The other problem sits in AdjustList. When newCount hits zero, or when Probability is below ProbabilityDrop, the item's whole Probability goes into probabilityToDistribute, but the item keeps that value. An item that is removed from the list does not care about this. A countless item stays in the list, though, so its share exists twice and it keeps being drawn. My fix has AdjustList return early when the index is negative, and set chosen.Probability to 0 in both give-everything branches. I am fixing the guard inside AdjustList, not in GetRandom, so that AcceptPreviouslyPeeked is covered as well, and I am updating its doc comment to match.

The tests should pin both behaviours. Once the single item in the existing test is used up, GetRandom should return null. The new test adds a countless item with a 0.6 drop next to a large "other" item and draws until the countless one comes up. After that, 200 peeks should never return it, because all of its share went to "other".